The command tool's connection and image-acceptance code, and a few related spots, carry casts and parentheses that do nothing. Examples are the explicit int conversion on the connection port and on every progress value passed to the progress callback. The result is noisy lines that are harder to read. It also wrongly suggests that type conversions or precedence problems need handling there. I want these redundant casts and brackets gone, so the code reads plainly and style checks stay quiet. Behaviour must not change: the same port, the same progress percentages and the same formatted output.

Today the connect step builds `TcpConnectionParameters` from `connectionInfo.Host`, `(int)connectionInfo.Port` and `connectionInfo.SecureConnection`. The wait-for-state calls during image acceptance pass lambdas such as `progress => updateProgress((int)(80 + 10 * progress / 100))`. Similar lambdas cover the 90, 45, 50 and 60 bands, including the one handed to the OEM parameters directory step. In each case the cast wraps the whole arithmetic expression. It is there to make the value fit `updateProgress`.

Each cast only matters if the operand is not already an int. I have to confirm the types rather than assume them. `connectionInfo.Port` probably is already an int, or something that converts to int implicitly, and I check its declaration. For the lambdas, the `progress` parameter type comes from the callback delegate that `Client_WaitForState` and the directory helper declare. If it is an int, `80 + 10 * progress / 100` is already int arithmetic. The outer cast then adds nothing. If it were a double or a long, dropping the cast would either fail to compile or change which overload is chosen. So I check those signatures first, and I check that `updateProgress` takes an int.

Arithmetic behaviour stays the same. The cast sat outside the parentheses, so the multiplication, the division and its truncation happened in int before the cast either way. For example, with `progress` at 100 the first band still reports 90, and partial values still truncate exactly as before. The order of operations is untouched. I only drop the conversion, not the grouping that the expression needs.

I considered a wider rewrite, such as a helper that maps a sub-range of progress onto the overall bar. That would change structure, not just syntax, and the aim here is noise removal with no behavioural risk. So I keep each lambda as it is and only drop the redundant cast. The same kind of cleanup applies in the related files. There I remove extra parentheses around the address and port arguments of the `SH.Format` calls, around the serial-number format call, and around the wait-condition `if`. I also drop the `(byte)` casts on the literals 10 and 5 in the `cloudAccess` token registration, because constant literals in byte range convert implicitly. None of these change evaluation.

Since nothing should behave differently, the main check is that the project compiles cleanly with the same overloads resolved. Beyond that, a test should pin the progress values reported during image acceptance at the band boundaries. That means exactly 80, 90 and 100 for the first two waits, and 45, 50, 55, 60 and 70 for the others, given progress of 0 and 100. The test should also confirm that the port passed to `TcpConnectionParameters` equals the configured port. The detected-device formatting of address, port and the zero-padded 16-digit serial should also produce identical strings.